A turret never lets go of its target. Once it has locked on, the enemy stays selected even after it moves well outside the turret's field-of-view range. The turret should drop a target that has been out of range for longer than delayFind, so it can pick up something closer.

Inside the tracking code, the drop condition is dist > rangeFoV + 1 together with timerDelayFind > delayFind, and only then does it call ResetAllSelect. TimerEnemyFind is the only place timerDelayFind grows, and nothing calls it. The timer therefore never gets past its starting value, and unless delayFind is negative the condition can never be true. The drop rule is written correctly but can't fire. The fix is to call TimerEnemyFind each frame the target is tracked, just before the check, so the timer builds up while the target is selected. I'll update the comment in TimerEnemyFind to match.

One case still needs a look: the existing comment says being back in range resets the timer. I need to confirm that reset really happens somewhere. If it doesn't, a target that drifts in and out of range would build up time over several trips and be dropped early. Two tests should cover this. First, a target held past rangeFoV + 1 gets dropped once delayFind has passed, and not before. Second, a target inside range is never dropped however long it stays there.